When the portal starts, it preloads a form in the background for each menu the user is granted. Those forms are later shown on the UI thread when the user clicks the menu. Because they are built on worker threads, showing or using them can fail or behave erratically, since they belong to a thread other than the one that displays them. The preloaded forms should be safe to show and use from the main window, with nothing else changing. Preloading should still start per granted menu, and the cache-then-reuse flow should stay as it is.

Right now each granted menu, such as navBarTradeVouch, navBarApprove or navBarShip, creates a BackgroundWorker. The worker's DoWork is wired directly to a handler like TradeYDThread_DoWork, so that handler runs on a thread-pool thread. The handlers construct WinForms forms. The TMExchange one, for example, does new FrmRefundList(...) and calls InitForm. The matching RunWorkerCompleted handler then puts the form into a cache, and the click handler later pulls it out and shows it on the UI thread. So every preloaded form, and any control handles it creates while it is built, belongs to a pool thread that has no message loop and is probably not STA.

That mismatch is the cause. A form built on one thread and shown from another leads to cross-thread exceptions, controls that never repaint, or components that depend on the apartment and silently misbehave. The fix is to make the construction itself happen on the UI thread. The forms are built where they will live, and the rest of the flow stays as it is.

The code suggests two ways to do this. One is to drop the BackgroundWorkers and build the forms inline, or with BeginInvoke. That would mean rewriting the Completed handlers and the caching path for about fourteen menus. I'd rather keep each worker and have its DoWork call the window's Invoke with the existing handler, passing the same sender and DoWorkEventArgs through. Because the same args object is passed, anything the handler sets on e.Result reaches RunWorkerCompleted unchanged. An exception thrown on the UI thread during Invoke comes back up on the worker thread, where BackgroundWorker still catches it into e.Error as before. The handlers need no changes; only their wiring does.

This has costs and edge cases. Invoke blocks the worker until the UI thread runs the delegate, so the forms are now built one after another on the UI thread. The window may feel busy while many menus preload. The real parallelism was mostly illusory for UI objects anyway. Invoke also needs the window handle to exist. If this setup runs before the handle is created, for instance from the constructor and not from Load or Shown, Invoke will throw, so I still need to check where the enclosing method is called. I should also check that nothing on the UI thread waits synchronously for these workers, since that would deadlock against Invoke.

Running the handlers in sequence also changes what the comment beside ConstClass.EnumCardType says. Before, several DoWork handlers could write that global at the same moment. Now they run one at a time on the UI thread, so the value depends on which handler ran last and not on a race. I'll reword that comment to match. The dependence on the last writer is not resolved by this change and still needs its own look. The block comment near navBarTradeVouch should also say the form is built on the UI thread, where it is shown later.

A test should confirm that each cached form reports InvokeRequired as false when checked from the main window's thread. It should confirm that clicking each granted menu shows the cached form without a cross-thread exception. It should also confirm that an exception thrown inside a DoWork handler still arrives as e.Error in the Completed handler and does not crash the worker silently. Both ShippedDoc and UnShippedDoc forms for the shipping tab need the same check.